The body-diagram code that places clickable regions uses local names that say nothing about what they hold. In the female sub-body-part setup, the value that the intrathoracic datapoint must equal is called `count`, and the value read from the datapoint is called `darater`. In the rule-of-nines burn layout, the four limb slots are `selectionMap` through `selectionMap4`. The male, infant and other body controls have the same problem. I want these locals renamed so the intrathoracic check and the anterior/posterior limb swap read correctly at a glance, with no change in behaviour.

Two patterns in this file use misleading names. First, `CreateSubBodyPartsForFemale` sets `count` to 1 at the top. The only use of `count` is in the `isNemsis35` branch, where it is compared with the decimal? read from `DP_INTRATHORACIC` into `darater`. When the values are equal, three posterior rib regions are added. Nothing counts anything, and `darater` is an unclear name for the intrathoracic datapoint. The comments already have to explain that "the value 1 is what adds the posterior rib regions", which shows the names are not doing their job.

Second, the rule-of-nines method starts with `selectionMap` … `selectionMap4` set to LEFTARM, RIGHTARM, LEFTLEG and RIGHTLEG. Each body type then reassigns them in its posterior branch to the mirrored parts: RIGHTARM, LEFTARM, RIGHTLEG, LEFTLEG. The four `CreateBodyPartForRuleOf9` calls after the if/else use them at fixed screen positions. So each variable is a screen slot, not a map, and the existing comment spells out the slot order. I will name them `leftArmSlot`, `rightArmSlot`, `leftLegSlot` and `rightLegSlot`, after the screen slot each one fills. Naming them by the part they hold would be wrong on the posterior view, because there the left-arm slot holds RIGHTARM. Slot names stay true in both views. That is the point of the swap.

I could drop the locals and inline the literal 1 in the comparison, or write four separate call sets per branch. Inlining would lose a named meaning for the 1. Duplicating the calls would copy the coordinates into both branches for every body type and risk the two copies drifting apart. Renaming keeps the structure the same and changes only what a reader sees. For the intrathoracic value I use `expectedIntrathoracic`, and the same name goes into the male and the other sibling control, which have the same pattern under `xpos` and `pointerId`. The infant file compares with `new decimal(1.0).Equals(...)` rather than a local, so there only the read variable is renamed. Its placeholder-named flank adorners are also renamed after the regions they hold.

The semantics must not shift. `intrathoracic == expectedIntrathoracic` stays a lifted comparison of decimal? with int. A null datapoint still compares false, and the comment explaining that needs its wording updated to the new name. The table read still happens only inside the `isNemsis35` branch, so a call with false never touches `TB_DATAPOINTS`. In the rule-of-nines code I have to rename every reassignment in the Adult, Adolescent, Child and Infant posterior branches and every use in the four shared calls. Any I miss will fail to compile, so the compiler will catch misses, but I should still check that each slot keeps the coordinates and percentage it had: 4.5 for the arms, and 9 or 6.75 for the legs depending on body type.

The other controls changed alongside this file follow the same idea. Generic names like `adorner1`… become a single reused `mainBodyPart`, and placeholder names become region names. I should grep the remaining controls for similar leftovers so the naming stays consistent across the set.

Since this is a pure rename, a test should pin the behaviour it must not disturb. With the anterior view, the adorner at the left-arm screen position is LEFTARM. With the posterior view, the same position yields RIGHTARM, and likewise for the legs, for each body type. For the female sub-parts with `isNemsis35` true, the three posterior rib regions appear when DP_INTRATHORACIC is 1 and are absent when it is null or 2. With `isNemsis35` false, the datapoint table is never consulted.